The price-list (CenovnikArtUsl) grid can send its first data request before the bearer token has been fetched. That request then goes out without an Authorization header and the API probably rejects it, so the grid shows no data until it is reloaded. The grid's first request should always carry the token.

Right now BuildRenderTree always renders the SfGrid with an SfDataManager that receives the HeaderData dictionary. The Authorization entry is added only later, inside the async initialization, after tokenString arrives. The existing comment counts on the shared dictionary instance so that later requests pick up the header. Nothing guarantees the first one does: Blazor renders before OnInitializedAsync finishes its await, so the grid can start loading with an empty header set, and probably with an empty URL too. Relying on dictionary sharing alone cannot fix that ordering. Forcing a refresh after the token arrives would still let one request go out without it.

My plan is to keep a private tokenRequested flag and return early from BuildRenderTree until it is set. I set it at the end of initialization, after the token request and any HeaderData.Add. The component re-renders once OnInitializedAsync completes, so the grid then appears with the header and URL in place. If no token comes back, the flag is still set and the grid renders without the header, which is no worse than before. I update the data-manager comment to match. A test should check that nothing renders before initialization finishes and that the first grid request includes the Authorization header.